Three related gaps in the HTTP pipeline. First, management calls under /api can be made by someone who has not signed in, even though the API docs say a session is required and such calls should get 403; an anonymous write, for example to the resource settings, must be refused and must change nothing. Second, the audit ring fills with node-to-node cluster heartbeats and leader announcements, pushing out the administrative entries it exists to keep. Third, workspace-scoped WPS (/{ws}/wps) is not served, unlike /{ws}/ogc/... and /{ws}/csw.

Today the first middleware rewrites /{ws}/ogc/... and /{ws}/csw to /ogc/... and /csw, and stores the workspace in ctx.Items under OgcShared.ScopeItem. /{ws}/wps fails the regex, so it never reaches the WPS route with a scope. Adding /wps as another alternative in the same pattern is enough, and the comment above it should list it too. After authentication, the audit middleware records every /api request that is not GET or HEAD, plus every 403. The gossip routes post on a steady rhythm, so they match and fill the ring.

For the audit, I skip paths under /api/cluster/gossip by checking StartsWithSegments, which keeps the change narrow. Join is rare and worth keeping on record. For access, I could go through every endpoint and add a requirement, but that is spread across many map calls and a new endpoint can miss it. A global fallback authorization policy would also cover the OGC, CSW and WPS endpoints, which anonymous clients use, and it probably answers with a challenge rather than the 403 the docs promise. So I add one middleware right after the audit one. If a request is under /api, the user is not authenticated, and the path matches none of a short allowlist, it runs Results.Forbid(). Everything else goes to next. Because it sits inside the audit middleware, those refusals still reach the ring as 403s.

The allowlist covers /api/auth/login-form, /api/auth/logout and /api/auth/me, since sign-in and the "who am I" probe must work without a session, and /api/cluster/join and /api/cluster/gossip, which bring their own cluster credential. It matches by segment, so subpaths of gossip pass while lookalike prefixes do not. I still need to check that Forbid under the configured default scheme produces a plain 403 for these paths and not a redirect to a login page. Handlers that already refuse on their own keep doing so.

Tests should show that anonymous PUT /api/settings/resources and POSTs to workspace styles, /api/seed and /api/cluster/pins all return 403, and that nothing changed afterwards: the maxCpuPercent value is not applied and the style is absent. The settings and style calls as a signed-in admin should succeed, and the settings change should take effect. Anonymous /api/auth/me should still answer, with authenticated false.